On the driver task lists, the Failed button on accepted and checked-out tasks does nothing. A driver cannot record why a pickup or delivery failed. The delivery list's "Missing Pieces" tile shows no count and lists nothing. A driver who checked out only part of a shipment has no view of the pieces he left behind. Bulk scanning from the RTS list also fails to find its own tasks. Drivers need to fail a task with a reason, see and count their missing pieces, and bulk scan returns. Without this, the on-road workflow has gaps that office staff must fix by hand.

The shared driver list model loads every tile's count from `GetCountMobile{Kind}` and unpacks it into seven totals, from New to Failed. It then fetches the rows of the selected tile through `Rows`. `ShowFailed` is already true on tiles 2 and 3, but the model has no command that starts failing a task, so the button probably has nothing to run. Tile 50, "Missing Pieces", has no total property and no source of rows, so it always shows and lists nothing.

For failing a task, I'll add an `UpdateRecord` command that takes a code. If the driver has a selected item, I use that. Otherwise I look through `ListItems` for the task whose `CodeFields` value matches the code. Serialising to `JObject` lets the same lookup work for every item type, so I don't need a per-subclass override. If nothing matches, the driver gets the alert "Select the task that failed." rather than a crash. With a task found, I push the existing `PickupDeliveryFailureStatuses` modal with the `OrderId`, the `MainParentId` (null becomes 0), and `TypeId`. That page already handles the reasons and the proof where a reason needs it. The list reloads when it reappears, so I don't have to refresh it by hand.

Missing pieces only make sense for deliveries. I'm not adding a branch on `TypeId` inside the base load. Instead I'll add a protected virtual `MissingPieces` that returns an empty list, and have `DeliveryPageModel` override it. The override asks `MissingPiecesModel` for the current employee's missing delivery pieces and flattens each shipment's `MissingPiecesList` into rows. The load always fetches the missing pieces, because the tile needs its count even when another tile is selected. When `SelectedStatusId` is 50, those same pieces become the rows and the usual query is skipped. The new `TotalRecordsMissing` is set from that list's length rather than from the server counts. This keeps the tile's number equal to what it lists. That fetch must happen before the `load != loads` guard, so a stale load still can't overwrite a newer one.

The RTS problem is in `ScanBarcodeBulk`. It passes the page's own `TypeId` to `BulkScanPage`, but that page looks for RTS tasks (category 3) among the deliveries. For category 3 I'll pass type 2 instead, and leave the other lists unchanged.

Edge cases to watch:
- The extra missing-pieces request now runs on every load of every list. On non-delivery lists it is an in-memory empty result, so it costs nothing there.
- The cast of `OrderId` to int assumes every item type serialises that field. I should check that before relying on it.
- Code matching compares string forms, which is fine for the order codes the lists use.

Tests should cover four things:
- Failing a pickup from an open group shows the reasons in order. Choosing one stores failed status 6 with the chosen failure status. The driver lands back on the pickup page with the Failed count raised.
- After a partial check-out on the delivery list, the Missing Pieces tile shows the number of pieces left behind.
- On every tab and tile, the count on the button equals the number of listed items, or the sum of the group counts. This pins the new tile to its list.
- Scanning an unknown barcode during check-out still reports it as not found.